IObjectRegistry and IIdentityMap are both backed by ObjectIdentityMap, but resolving them from the container yields two separate instances. Objects registered through one interface are therefore invisible when looked up through the other. Both interfaces should resolve to one shared ObjectIdentityMap for the container's lifetime, so registration and identity lookups stay consistent.

Right now the container registers ObjectIdentityMap twice, once as IObjectRegistry and once as IIdentityMap. Each registration gets its own ContainerControlledLifetimeManager. In Unity the lifetime manager belongs to the registration, not to the concrete type, so each interface gets its own singleton. The comment between them even says this. Anything that registers objects through IObjectRegistry and then looks them up through IIdentityMap is reading a different, empty map. That is the bug.

The fix is to make the concrete ObjectIdentityMap itself the container-controlled singleton. Then both interface registrations become plain mappings with no lifetime manager, so each one forwards to that single concrete registration and shares its instance. I prefer this to registering one instance and mapping it, because construction stays lazy and dependency injection into ObjectIdentityMap still works. The comment needs to describe the new behaviour. I should check that nothing else resolves ObjectIdentityMap directly and expects a third instance. A test should resolve IObjectRegistry, IIdentityMap and ObjectIdentityMap and assert that all three are the same reference, and that repeat resolves return that same reference too.